The FAT32 reader maps the partition it is reading to a Windows drive letter by asking WMI for removable and fixed volumes, then taking the first one whose partition starts within 1024 bytes of the measured offset. With more than one disk attached this often picks the wrong drive, because many disks have their first partition at the same offset. Files such as settings.json are then read from or written to the wrong volume. The lookup should only accept a volume on the physical drive being read. The WMI objects it creates should also be released promptly.

Today the lookup runs a ManagementObjectSearcher over Win32_LogicalDisk with DriveType 2 or 3. For each logical disk it walks the related Win32_DiskPartition objects and compares StartingOffset with _partitionOffset, allowing a difference under 1024. The first hit returns the logical disk's DeviceID plus a trailing backslash, so Path.Combine yields a root path. Nothing ties the partition to the physical drive this reader opened, so the offset alone decides. Offsets are rarely unique: partitioning tools commonly align the first partition at the same place, and a system disk and a USB stick can easily match. The result depends on enumeration order.

The reader already holds _deviceId, which probably has the form \\.\PHYSICALDRIVEn. Win32_DiskPartition exposes DiskIndex, so I can build \\.\PHYSICALDRIVE{DiskIndex} and compare it to _deviceId with OrdinalIgnoreCase, since the case of that path can vary. A volume then has to pass both the disk check and the existing offset tolerance. I could instead query Win32_DiskDrive by DeviceID and walk down through partitions to logical disks. That restructures the whole lookup, though, while the DiskIndex comparison fits into the current loop. I should check how _deviceId is formed elsewhere so that the string format really matches.

While I'm in this loop I'll dispose the searcher, the collection from Get(), each logical disk, the GetRelated collection and each partition, using using declarations and blocks. Today none of these is disposed, and they wrap COM objects. Early returns from inside the loops still dispose through using. A useful check is a machine with two disks whose partitions share an offset: the returned drive letter must belong to _deviceId's disk, and a volume on another disk must never be returned.